When no system event has been logged, backing up the logs to a drive leaves the system log behind, because its file never gets created. A backup should always hold both the comm log and the system log, even when one of them is empty.

FlushLogBuffer takes whatever the buffer holds and clears it. Then, if the text is empty, it returns before taking the file lock, so it never touches the file. When nothing has gone to the system log, DRADEREX_System.log therefore never exists in the log folder. The backup routine probably copies only files that exist, or fails on the missing one. Either way the backup ends up without both logs. Patching BackupLogs to special-case a missing file is an option, but then the log folder and the backup disagree about what a log is. Dropping the early return is simpler. The append under fileLock then runs even for empty text, which probably creates the file and writes nothing. I still need to check that the append call creates the file and does not throw on an empty string.

The side effect is that every flush now takes the lock and touches both files, even when there is nothing new. That cost seems acceptable. A test should point LogFolder at a fresh temporary folder, flush, and delete the system log file. It should then invoke BackupLogs on a temporary drive folder and assert that the call succeeds, that DRADEREX_Comm.log exists, and that DRADEREX_System.log exists there and is empty. It must restore LogFolder and delete both temporary folders afterwards.